Several methods in EventManager carry needless local noise. ShowWindow declares a value only to overwrite it on the next statement, and TrainingLevelUp keeps a throwaway, misspelled local for a manager used once. Tidy both so they read plainly, with behaviour unchanged.

In ShowWindow, value is set to 0 and then immediately replaced by the result of GetOther on the current row's OtherData, so the zero is never read. I can declare it with var at that assignment. The comment above it warns that OtherData is applied every time a row is shown. I keep that comment with the call, because it describes a real hazard. Merging the declaration does not change when or how often GetOther runs. TrainingLevelUp builds a TrainingLevelManager into a local named tainingLevelManager, calls it once and drops it. Calling TrainingLevelUp directly on a freshly constructed instance does the same thing and removes the misspelled name.

This is part of a wider cleanup of vague names and dead locals. Nothing else has to change for this file. No new test is needed beyond checking that event text with {value} still shows the same number as before.